If a race starts on checkpoint 0, the flip button ignores that checkpoint. The car is only reset in place instead of being put back on checkpoint 0 facing the next one. Any reached checkpoint, including the first, should count as the last checkpoint for a reset.

The flip handler in MainScreen moves the car onto game.dest.lastCheckPos, facing destPositions[checkPointIdx], only when game.dest.previousPointIdx is greater than 0. The comment says the car is reset in place unless previousPointIdx is above 0. So a race whose first picked point is index 0 has a real last checkpoint, but the test still treats it as having none, and the car gets reset in place. This is an off-by-one. The check should be `>= 0`, and the comment should say -1 is the sentinel. Using `!= -1` would also work, but `>= 0` reads consistently with the rest of the code.

The same `> 0` test appears in Destinations, where heading switches from the car's rotation to movement since lastCheckPos. That one needs the same fix, or the two will disagree. A test should start a race on point 0 of a two-point local destinations file, flip the car from elsewhere, and assert that the car lands at point 0's position facing point 1.